When the location provider is still starting up and its civic address report status is Initializing, the civic address query throws an exception. The caller should instead fall back quietly to waiting for the first report, since Initializing is a normal transient state and not an error.

Right now the civic query asks iLocation.GetReportStatus for ReportID. It only uses the report when the status is Running. For every other status it throws through LocationReportHelper.StatusToException. Initializing gets the same treatment, even though it only means the first report has not arrived yet. The comment even says Initializing throws so the caller falls back to waiting, and the code does throw.

I'm narrowing the else branch so it throws only when the status is neither Running nor Initializing. In the Initializing case, civicAddressResult stays at its default, which I expect is false. That should send the caller onto its wait-for-first-report path, but I still need to check that the caller reads that flag rather than relying on an exception. I'm keeping error statuses such as access denied or not supported as exceptions. I'm also updating the comment to match. A test should cover three cases. Initializing should return false without throwing. Running should return true with the query result. Any other status should still throw.